On a first run, the player is never asked how they want to steer; the steering chooser should open once, on their first level start, and not again. Also, one level-start path should go through the pre-level ad step like the others.

Today the level-start code applies the saved controls and then, under onlyOnce, stops any earlier countdown and starts a new one. It never opens chooseSteeringScreen by itself. DataContainer already holds a showControlsSetup flag, which the first-run reset probably sets together with showMainTutorial, but nothing reads it here. So I will check the flag right after ApplyControls. If it is set, I activate chooseSteeringScreen and clear the flag at once, so a restart or the next level does not ask again. Whether the cleared flag should also be saved still needs a look. I do this outside the onlyOnce block so the prompt does not depend on whether a countdown starts.

The other method that ends with ApplyControls never reaches the ad step. LevelButton is gaining a call that sends GameMaster into ShowAdStart, so I make this method do the same, and the ad, tutorial and countdown flow then runs from both paths. A test should start a career level on a first run, step through the tutorial and countdown, and check that ChooseSteering is shown.